The CUPS PDF printing test only checks that a short landscape report prints on one page. Pages after the first can come out turned, and the test cannot catch it. The test should print a report long enough for two pages and confirm both are landscape and unrotated.

Today the helper Printed(since, expected) polls the CUPS PDF folder in HOME. For each candidate PDF it runs a text extractor, strips the spaces, and returns the text once it contains the expected string. It never says which PDF matched. To check page geometry and rotation I want to run pdfinfo on that exact file, so the caller needs the path. I'll add an overload with an out parameter. It is null on entry and is set to pdf only when the text matches, so a timeout still returns string.Empty with a null path. The old two-argument form delegates to the new one, so other callers don't change.

The report test then inserts companies 07 through 70, which should be enough rows for two pages. It asserts that the first and last rows both appear, that there are two form feeds, and that pdfinfo over pages 1–2 reports 841 x 595 with rot 0 for each. The page-print handler also needs to clear DefaultPageSettings.Landscape. Otherwise Mono passes "landscape" to CUPS at the end of the job, and every page after the first gets turned.